A video LCD screen stops producing frames if its rendering thread is closed and then opened again: after reopening, no new frames are written out. The screen should start rendering again when reopened, without restarting the service.

In the device helper's close path, the code stops the download task, signals resetEvent, and joins thSend. It then leaves thSend holding the finished thread object. I expect the open path checks whether thSend is null before it starts a new sender thread. If so, it sees a stale, already-joined thread and never starts one, and the screen goes quiet. The open logic still needs a look to confirm this. The smallest fix is to set thSend to null right after the Join, so a later open starts cleanly. That is simpler than having open inspect IsAlive on the old thread. It also keeps the null check meaningful.

A test should pin down the full cycle on the video screen fixture: call CloseThread, record the last write time of slot1-frame.jpg in the out directory, call OpenThread, and wait until that file's write time moves past the recorded one. That proves the reopened thread really writes frames. Checking only that the call returns without an error would not prove it.